When the system view is told to center on a star system, it converts kilometre positions to AU using a hard-coded 1.496e8. That copy of the constant can drift from the value the rest of the orbital code uses. The conversion should use the project's shared AU definition.

Before sending "SystemView.CenterOn" to a connection, this code reads the system's PositionComponent and treats each coordinate as kilometres when its magnitude is at least 1000, dividing it by a hard-coded 1.496e8 to get AU. Smaller values are taken to already be in AU and are passed through as double. The problem is that magic literal. If the project's canonical AU value is more precise or ever changes, this view centers slightly off from where orbits are drawn. OrbitalMath.AU_KM is the natural single source, so I'll divide by that.

I'm deliberately keeping the magnitude heuristic and the 1000f threshold unchanged. Reworking the unit detection is a separate concern, and changing it here would alter which positions get scaled. I should grep for other 1.496e8 literals nearby. A test should check that a km-scale position centers at exactly pos / OrbitalMath.AU_KM, and that a sub-1000 position is passed through unchanged.